In co-op, several pieces of the host's world still drift apart from the partner's game. Conveyor belt pieces the partner lays show up unlinked on the host. The partner's game runs its own zombie, spawn and conveyor systems alongside the host's, so the two worlds fight. World values the host changes, such as the bell ringing, never reach the partner. Apples the partner loads into the panic reduction machine don't add days on the host. Orders a zombie station receives on the host aren't seen by the partner. All five should behave as one shared world, and tests should hold each in place.

This test class already drives two games, host and partner, joined by IP through the Connected helper. It covers chests, locks and similar shared things by pressing keys and then reading the screen or the log. None of its tests touch belt links, the world's running systems, global world values, the panic reduction machine or a station's delivery orders. So nothing holds the fixes for those gaps in place. I am adding one test per gap, each on its own port from 28180 to 28184 so the runs never collide.

For belts, the partner lays two pieces side by side using build mode, key Alpha5 and a step with D. I wait until the host logs "Client 1 sent world Add for conveyor_belt ". Two Adds arrive, and each copy starts out unlinked. The point is that the host's copies then take the partner's links. So I check the host's look panel for both pieces, at (2.2, 0.6) and (1.2, 0.6), each showing "belt links 1". I wait on the second piece's line, because that is the last one to settle.

The systems test is the subtle one. The partner should not tick zombies, spawns or conveyors while the host is simulating them. Comparing the two games' outputs against each other would say nothing. What matters is that the host's counter moves over a second and the partner's does not. I read a "World systems have run: " line from the look panel through a small SystemsRun helper. It retries up to 20 times with a 0.5-second wait between tries, because the panel may not have filled yet. Holding the partner still for the right reason is an edge case. A line that never appeared would read as "" on both tries and pass the equality check by accident. So I also assert that the partner's line names zombies, spawns and conveyors. I should confirm that the look panel really prints such a line in the stub game before leaning on it.

World values need the simplest test. The host presses F11, which should ring the bell. The partner's log should say "World values from the host: bell_rings 0 -> 1." That exact text pins down both the direction and the old and new value.

For the panic reduction machine, the partner needs an apple, so this test passes StarterKit as the new partner's starting items. The partner walks two steps north, opens the machine with U and clicks "load apple". The host's log must credit Joiny by name with the amount and the days: "2 day(s) more, 2 left". The partner's own screen must then show "Days left: 2". That proves the result came back to them and was not only applied locally.

The zombie station test has the host walk to the zombie and set it to work at the workbench. The host then walks to the workbench and queues a plank. The orders the host's game generates should reach the partner. After a wait, the partner's look panel must list the workbench at (2.0, -2.0) with "DeliveryOrder stick x2". The key sequences depend on the stub world's layout, so any change to where the zombie or workbench stands will break this test. The other test files gain mod-compatibility and story tests at the same time. Those are separate, and this file only needs the five tests and the helper.